When the temporary skill list is built, only the last skill's cooldown state is kept. Refreshing any other temporary skill can then fail on a missing entry or use a stale value. Every temporary skill should keep a correct cooldown state so its mask updates properly.

The list-building loop over TmpSkillInfo.Keys calls TmpSkillCD.Clear() on every pass, just before adding the current key. When the loop ends, TmpSkillCD holds only the last skill. The per-skill refresh code reads TmpSkillCD[skillId] when it checks whether to handle the "Mask" child. For any other skill that index either throws because the key is missing or reads an outdated value. I'll move the Clear() above the loop so it runs once and every key survives.

That alone does not cover a skill that reaches the refresh path without going through the loop, or whose CDTime has changed since. So before the check I'll write TmpSkillCD[skillId] = TmpSkillInfo[skillId].CDTime > 0, which creates or updates the entry. One side effect: the stored flag no longer carries the earlier state into this check, so the condition reduces to CDTime <= 0. Tests should confirm that every key in TmpSkillInfo ends up in TmpSkillCD after initialisation. They should also confirm that refreshing a non-last skill does not throw and reflects its current CDTime.